Two control helpers in the native interop layer misbehave. Setting a control's border style to None leaves the sunken 3D client edge in place if the control already had one, so the control still draws a border. Setting a control's font through the font helper gives the control a font handle that is released as soon as the call returns, which can lead to wrong or garbled text rendering later. Both should work as expected. None should leave no border at all, and a font that is set should stay valid for the control to use.

In the border-style setter, the plain border bit is adjusted in the window styles for every value. The extended client-edge bit, however, sits behind a check that skips it when the value is BorderStyle.None. Inside that check the code already does the right thing: it adds WS_EX.CLIENTEDGE for Fixed3D and clears it otherwise. The guard is therefore the only thing wrong. Switching a Fixed3D control to None leaves the client edge behind. I am removing the guard so the extended style is always recomputed. That sets CLIENTEDGE only for Fixed3D and clears it for FixedSingle and None. The existing comparison against the current style still avoids a needless SetWindowStyleEx call, and the comment needs rewording to match.

In the font setter, the SafeHandle from Win32.GetFontHandle sits in a using block, so it is disposed right after WM.SETFONT. WM_SETFONT does not copy the font. The control keeps the HFONT and uses it on every paint, so disposing the handle frees the font the control depends on. I am not simply dropping the using block, because then the finalizer would free the handle at some later point. Calling SetHandleAsInvalid after the send stops the SafeHandle from releasing the font at all. The catch is that this leaks one GDI font per call. Ownership probably needs a closer look, for example whether callers cache fonts or whether the old font should be released when a new one is set. The redraw flag in the low word of lParam stays as it is.

Tests should check three things. Moving a control from Fixed3D to None clears both the border bit and WS_EX.CLIENTEDGE. FixedSingle also clears the client edge. After the font helper returns, WM_GETFONT gives back a handle that is still a valid font object.